When the tests drive the web handler in-process, any code path that reaches ConfigurationManager fails. The web configuration system cannot map the request's path without a hosted application. I want the tests' folder to act as the application root ("/"), so these paths run like they do under the real host.

The test worker request subclass serves a preloaded body, but it does not answer MapPath. Site holds the connection string and helpers such as Get, Run and Fields. Nothing sets the domain data the ASP.NET host normally provides: the application's physical path and its virtual path. When handler code touches ConfigurationManager, the web configuration system tries to map the request's virtual path and has no application to resolve it against. Under the real host those values exist, so the failure only appears in the tests.

The simplest fix is to make the test folder (AppDomain.CurrentDomain.BaseDirectory) the root. I put the ".appPath" and ".appVPath" values on the domain in Site's static constructor. That runs once, before any request goes through Site. The worker request's MapPath should strip a leading "~" or "/", tolerate null, convert slashes to the platform separator, and combine the result with the base directory. Standing up a full hosting environment would be heavier and is not needed. A test should exercise a handler path that reads configuration and check that it completes.